Purging old rows from the SEFAZ consultation log means callers have to pick a success or error status themselves and call twice. I want one call that removes a block of rows older than the cutoff date. It should clear successful rows first and only touch error rows once none of those are left. This keeps the cleanup loop simple and keeps error history around longer.

Today, removing old rows from MID_CONSULTA_SEFAZ_LOG goes through the existing Delete, which takes a quantity, a status value, the cutoff date, the Oracle date format, and a ref message for SQL errors. Any caller that wants to purge both kinds of rows has to call it per status and repeat the same fallback logic. I'll add an overload with no status parameter that returns the message as an out string. It first asks for status 1, which is probably success. Only when that deletes zero rows and leaves no error message does it move on to status 0. If I joined both statuses into one statement, error rows would go in the same batch as success rows, and the intended order would be lost.

Edge cases: when the first call fails, I keep its message and don't try the error rows. When a batch removes some success rows, the call returns that count and stops, so the caller keeps looping until it gets zero. The summary should say the count can come from either status. A test should cover the fallback that only happens on zero rows without an error. It should also check that error rows stay in place while any success rows remain before the cutoff. Callers that loop on the purge probably need updating to use this overload, and I still need to check them.